The battle Lua environment talks to KeraLua directly: it creates its own KeraLua state, sets the string encoding itself, decodes return values with its own converter, and keeps KeraLua's inverted return conventions. It should run on the project's shared NLua-side Lua state wrapper like the rest of the code, so there is one Lua binding to maintain. Running a script file should also leave the Lua stack as it found it, whether it succeeds or fails. The unused string-execution entry point can go. Calling a global Lua function must behave as it does today.

BattleLuaEnv currently builds a KeraLua.Lua in its constructor, sets its Encoding to UTF8, and runs everything through the KeraLua API. DoFile and DoString both negate the result of the KeraLua call, because KeraLua returns true on error. On failure they log the message and pop one value. On success they pop nothing, so whatever a chunk returns probably stays on the stack. Call checks the global with GetGlobal against LuaType.Function, runs PCall and compares the result with LuaStatus.OK, then turns each result into an object with a private ToObject. That helper handles booleans, numbers and strings and returns null for everything else.

I'm moving the class onto the ILuaState interface with a LuaState instance from the NLua namespace. I'm not keeping a thin adapter around KeraLua, because the whole point is to drop the direct dependency. The wrapper's conventions are different, so each call site needs a careful look. Its DoFile and PCall return true on success, so the negations have to go. PCall takes only the argument and result counts. GetGlobal no longer reports the type, so I follow it with IsFunction(-1). RawSetInteger becomes RawSetI, and ToString no longer takes the extra boolean. Value conversion moves to the wrapper's ToObject, so the private converter and the System.Collections.Generic and System.Text usings go away. The explicit UTF8 setting disappears too. I still need to confirm that LuaState marshals strings as UTF-8, or Japanese text in scripts could break.

In DoFile I'll record GetTop before the call and SetTop back to it afterwards, on both paths. That replaces the single Pop on failure and stops a successful chunk from leaving its return values on the stack. DoString goes away. I believe nothing calls it, but I need to search the project before deleting it, since any caller would stop compiling.

The edge cases sit mostly in Call. If the global is missing or is not a function, the stack is reset and InvalidOperationException is thrown with "no function" and the name, as before. If PCall fails, the message is read from the top of the stack, the stack is reset, and the exception carries the function name. Results are still read from top + 1 onward. The wrapper's ToObject may convert tables, integers or nil differently from the old helper, which returned a double for any number and null for tables. Callers that cast results need checking. Push, including the list-to-table path, is otherwise unchanged apart from the raw-set call.

Other files need to change as well. The project or assembly references have to include the wrapper, and LuaState must implement every member used here. Tests should pin down several things. A successful DoFile returns true and leaves GetTop unchanged even when the chunk returns values. A failing DoFile returns false, logs, and also leaves the stack unchanged. Call on a missing global throws. Call on a function that raises an error throws with the Lua message. Call returns booleans, numbers and strings with the same runtime types callers expect, and a non-ASCII string survives the round trip.